The AI difficulty enum still carries the old names Easy and Medium as aliases of Simple and Fair, so each difficulty has two names and code uses both. Remove the old names and keep the AI's extra gold and resource income exactly as it is.

Both extension methods, ExtraGoldIncomePercentage and ExtraResourcesIncomePercentage, switch on AiDifficulty.Easy and AiDifficulty.Medium. Because those are defined as Simple and Fair, the tables already key on Simple and Fair at runtime. Simple gets 0f. Fair gets 0.1f in a campaign and 0.5f otherwise. Any other value throws ArgumentOutOfRangeException. Once the aliases go, these arms stop compiling. So I rename them to Simple and Fair, and nothing changes in behaviour. I am not adding arms for Worthy, Challenging, Overwhelming or Deadly. That is a balance decision and separate from the rename. The doc comment asks that the tables cover every difficulty the income system meets, so whether those values can reach here probably still needs a look.

Other call sites that compare against Easy have to move to Simple too. The AI dwelling and experience bacteria checks are two of them. Numeric values stay the same, but any setting or save that stores the difficulty by name "Easy" or "Medium" would stop parsing, so that is worth checking. A test should pin Simple to 0 for both campaign flags and Fair to 0.1 and 0.5. It should also confirm that the gold and resource tables agree.